Nothing checks that asteroid orbital elements from the database are read relative to the ecliptic. If they were taken in the wrong reference frame, asteroid orbits would tilt far out of the ecliptic and nobody would notice. A test should guard this.

The database gives asteroid elements on the ecliptic. Itokawa has a small inclination, 1.6 degrees, so its heliocentric ecliptic position should never sit more than about that far above or below the ecliptic plane. If the elements were read in a tilted frame, for example as equatorial, the latitude would swing far past that. A latitude bound is a clean, frame-sensitive check that does not depend on exact ephemeris values. Comparing against precise coordinates would be more brittle.

I'll add a test that looks up the object by name in f.Objects.solarObjects and samples GetHeliocentricEclipticPosition every 40 days from f.JD up to f.JD + 560. That window probably covers roughly one orbit. For each sample it computes the latitude as asin(|y| / magnitude). I'm assuming y is the axis normal to the ecliptic in this vector convention, which I should confirm. The test asserts the latitude stays within 0 to 1.7 degrees, which gives slight margin over the inclination. No production code needs to change for this test.